The application's store controller still opens its add and update transactions through SQL Server client types. The rest of the application is moving its database to PostgreSQL. Store creation and editing should work against that backend, using the same connection helper as the other controllers.

Today the add and Update methods of the store controller take a connection from DbClass.InitNewCon. They start a transaction on it and hold both as SqlConnection and SqlTransaction, which comes from the System.Data.SqlClient import. The project is moving to PostgreSQL, and InitNewCon is probably changing to hand back an NpgsqlConnection. If so, these declarations no longer compile. Repository calls that pass con and trans along would also need the Npgsql types.

The smallest fix is to swap the import for Npgsql and retype both locals as NpgsqlConnection and NpgsqlTransaction. That matches what the customer, product, vendor and backup code are doing. Using var or the generic DbConnection would hide the type, but the repositories probably take the concrete Npgsql types, so being explicit keeps the code consistent. The commit and rollback logic stays untouched. One thing to watch: PostgreSQL aborts a transaction after any error. A test should add and update a store, roll back on a failure, and check that no store row is left behind.